The experience gauges on the card merge screen take a flag that asks them to animate or skip animating each time a percent is set. The merge view already animates the bars itself by tweening the percent and setting the gauges on every step. Having the gauges also decide about animation is redundant and muddles who owns the motion. The gauges for experience, quest skill, GvG skill, GvG support skill and protector skill should simply show the percent and max state they are given. All animation should come from the merge view's own tween, and the snap path should show its values directly.

There are two paths in the merge view that fill the gauges. In the snap branch, each setter gets the final value from preMergeDataModel with isSkipAnimation: true. That covers SetExpPercentGaugeBar, and on the weapon page SetQuestSkillExpPercentGaugeBar, SetGvgSkillExpPercentGaugeBar and SetGvgSupportSkillExpPercentGaugeBar. On the protector page it covers SetProtectorSkillExpPercentGaugeBar. In the animated branch, a tween runs a value from 0 to 1. With the 1f, 0.2f arguments visible, that is probably a one-second run after a short delay. On every step it mixes a before-percent toward the after-percent with Mathf.FloorToInt and calls the same setters with isSkipAnimation: false.

That second path is where the trouble sits. The view already interpolates the percent frame by frame. Telling the gauge not to skip its animation on each of those frames probably stacks a second, gauge-side animation on top of the view's tween. Each new target would restart or chase the previous one, and the bar would lag behind or jitter against the intended curve. The flag only means something if the gauge owns the animation, and in this screen it does not. The view is the single place that knows the start, the end and the timing.

One option is to keep the parameter and pass true everywhere. That leaves a parameter in the gauge API whose only purpose is to be switched off, and it invites the next caller to pass false and bring the double animation back. I would rather drop the parameter from the call sites here and from the gauge setters themselves, so a gauge just renders the percent and max flag it receives. Both branches keep their arguments otherwise untouched.

I will not touch the max-state arguments. In the snap path the experience gauge is max when preMergeDataModel.Level equals baseCardModel.MaxLevel. The quest skill gauge is max when QuestSkillLevel equals QuestSkillMaxLevel. In the tween path, max is expPercent == 100 and questSkillExpPercent == 100, and the existing comment explicitly calls out that difference. The GvG, GvG support and protector setters take no max flag in either path, and that stays as is.

Other work follows from this. The gauge component classes need their setter signatures reduced and any internal animation that relied on the flag removed or made unconditional-direct. Every other caller of these five setters elsewhere in the project needs a look. Any caller that relied on the gauge animating on its own would now snap, so it may need its own tween if the motion matters there. The OnComplete handler after the tween probably sets final values too and is worth checking for the same parameter.

A test, or at least a focused manual check, should pin down two things. First, in the snap branch each gauge shows exactly preMergeDataModel's after-percent immediately. Second, during the tween the displayed percent on each frame equals the interpolated value the view computed, not a lagging intermediate, and it ends at the target. It should cover both PageType.MergeWeapon and PageType.MergeProtector. It should also confirm the max indicator follows the level comparison when snapping and the 100-percent check when tweening.